In save mode the path picker's text box holds a folder, but the save dialog opens one level up, in that folder's parent. It should open in the folder the user already chose. Empty, root or invalid text should still fall back to the documents folder.

Before showing the save dialog, the picker sets save.InitialDirectory from System.IO.Path.GetDirectoryName(this.editFilename.Text), then replaces '/' with '\\'. That call suits a file path. In save mode, though, the text is a folder, so for a path like C:\a\b it returns C:\a and the dialog lands in the parent. The simplest fix is to append Path.DirectorySeparatorChar before the call, so the folder's own name is treated as the directory part. I prefer this to dropping GetDirectoryName. The existing try/catch relies on it: invalid characters throw, and a null result for an empty or root path makes Replace fail. Either way the catch falls back to the user's documents folder, and appending the separator keeps that.

Empty text becomes a bare separator, which is probably a root, so it should still end up in the fallback. A path that already ends in a separator, or one with forward slashes, needs a check that it still resolves to the folder itself. I'll update the comment to explain the appended separator.

A test should pin down three things. A plain folder path yields that same folder as the initial directory. Empty text still gives the documents folder. Invalid characters still give the documents folder.